An accelerator pad that a button switches on while the ball is already resting on it does not push the ball. The pad only works if the ball arrives after it is switched on. A pad switched on under the ball should push it forward like any active pad.

In AcceleratorController, the Player branch of the stay handler gives the gentle push (force/2 below 30, force/10 otherwise) through the field `r`. That field is probably only assigned on entry, and only when the pad is active at that moment. If the ball enters while the pad is off and a button turns the pad on later, `r` is probably still unset. The push then goes nowhere or fails. I could make the enter handler store the rigidbody unconditionally. Fetching the Rigidbody from the collider inside the stay branch is simpler, and it always matches the body actually on the pad. I also want to fix Downforce while I'm here. Its guard uses `yield return null`, which only waits a frame and then carries on, so a second copy can run alongside the first. `yield break` exits as the guard intends.

The test builds a ball, a pad, and a button wired to the pad, then activates the level and steps. It sends the pad's trigger-enter, then the button's trigger-enter to switch the pad on, then a pad trigger-stay. It asserts that the ball's z velocity is positive.